In the aim/dodge tower-hit training, the survival variant is supposed to kill the champion when the session ends. That never happens, because the manager does not know which training is running. It should react to the configured training so the survival mode ends correctly.

When the session ends, the state goes to TrainingState.None and the component is disabled. The end logic then compares trainingKey against TrainingKey.AIM_DODGE_TOWERHIT_SURVIVAL and calls _championPlayer.ToDie() only on a match. Nothing in this class ever assigns trainingKey. Whether the branch runs therefore depends on whatever default or outside value the field happens to hold, which probably means the survival ending never fires.

LoadTrainingProperties already reads TrainingConfig.GetCurrentTrainingData() to get args such as TEAM. That makes it the natural place to also take trainingTitle.trainingKey and store it in trainingKey, so the key comes from the same config snapshot as the other settings. I could compare inline at the end instead, but the field already exists and is meant for this. Once the assignment is in place, the stale comment about the field never being set goes.

A test should check both directions. With the current training set to AIM_DODGE_TOWERHIT_SURVIVAL, the champion dies at the end. With any other key, it does not.